Loading a scenario file has several problems. Files that are read-only cannot be opened. Any file the formatter can read is accepted, even one holding something other than a scenario, and loading it may build arbitrary objects. Recording ignores the configured proxy port because it reads the wrong setting. Runs started close together often pick the same data-source row. A request that fails for a reason other than a web error, such as an unknown data-source column, disappears from the results. Scenario loading should accept only real scenarios, the port should be honoured, rows should vary, and every failure should be visible.

Both scenario load paths, the "..." check and the load into the grid before moving on, open the file with FileMode.Open and no access argument. That requests read-write access, so a read-only file or one on a read-only share fails. Adding FileAccess.Read fixes this. Both paths also run a plain BinaryFormatter over the file, and the "..." check only confirms that Deserialize returns something. A file holding a List<string> therefore counts as a scenario, and deserialisation builds whatever types the stream names. I want one binder, shared by both paths, that lists the types a scenario is made of: HttpScenario, HttpRecord and their lists, key/value pairs, Uri, and DataTable together with Version for the data source. Any other type name should throw a SerializationException rather than return null, because a null answer would let the formatter resolve the type itself. Checking the cast to HttpScenario only after deserialising would be too late.

Recording starts Fiddler on the port parsed from the AllowOnlyRegex setting. That value is a regex, so the parse fails and the port always falls back to 8877. The key should be ProxyPort. The data-source row is chosen with new Random(DateTime.Now.Millisecond). Runs that start within the same millisecond, which is likely when many start at once, get the same seed and the same row. Seeding from Guid.NewGuid().GetHashCode() spreads the seeds without adding shared Random state across threads.

The catch around each record's request just swallows the exception. Web errors are probably already put into httpResults by the inner handling, but any other failure, such as a missing column while substituting data-source values, leaves no entry at all. I'll add an entry with time 0, no status code and WebExceptionStatus.UnknownError, but only when httpResults has no key for the record id yet, so that a web error already collected is not overwritten and Add does not throw on a duplicate key.

A test should write a non-scenario file, point the open dialog at it, answer the dialog with "Open", click "...", and assert that the path box stays empty and Next stays disabled. The test driver's dialog answerer currently only clicks "Save" or "OK", so it needs to accept "Open" too. The existing load of a real scenario should still pass through the binder, and that confirms the type list covers a scenario with no data table.